The grid panel pages, the stylus settings page and the other files that log do it through a helper class named `JalleRa`. The name is unclear and says nothing about what the class does, so readers have to look it up. Every call site should use a plainly named logging class instead. Log levels, trace flags and message text should stay exactly as they are.

In this page the constructor, `UpdateButtonData` and `ShowHidePopover` call `JalleRa.Debug` or `JalleRa.Warning`. They pass a trace flag (`TraceActive` or `TracePopover`) and a message. The sibling pages do the same and also use `Error`. Some of them use the fully qualified `EvdeNix.Helpers.JalleRa`, so the class probably lives in `EvdeNix.Helpers`. I will rename it to `Logger` and update every caller mechanically. Each call keeps its level, flag and string, even the odd ones such as the layout page logging under the "OSSGridPanelDefinitionPage" prefix.

An alternative is an alias or a thin wrapper that keeps `JalleRa` around. That would leave two names for one thing, so I prefer a clean rename. The class definition itself has to change as well, and I still need to check whether anything outside these pages refers to the old name, including reflection or string use. The project must build with no `JalleRa` references left. No behaviour changes, so the useful test is that the build succeeds and that trace output looks the same before and after.